The shared platform libraries we build on now live under the Netpower namespace instead of Torlavex. The desktop app still points at the old names, which do not resolve against the current libraries. Every reference to them should move to the new names, including the privilege purchase view model's login, pay-window, goods-loading and logging calls. Behaviour must stay exactly the same.

This view model uses fully qualified names rather than using directives. BuyPrivilegesMethod logs in through Torlavex.AppBase.AppManager.Current.Account when IsLogin is false. It then opens the pay window with a Torlavex.AppBase.OrderInfo whose PayType is Torlavex.Models.App.PayType.WxMobileWithholding and whose GoodsId is the selected goods. The goods loader calls GetGoodsByIdsAsync("9NLQHSWTLQ48"). Its catch logs the exception message through Torlavex.Common.TorlavexDev.Logger.Debug. None of these names resolve once the libraries use the Netpower namespace, so the only fix is to change each qualifier to Netpower. The TorlavexDev namespace segment also changes its name, to NetpowerDev, not just the root namespace. I could add using directives and shorten the calls, but that would be a restyle with no gain. Keeping the qualified form means only the renamed names change.

Nothing else should move. The login-then-pay order, the goods id string, the PayType value, and IsGoodsLoading being reset outside the try all stay as they are. Other files need the same rename, such as GeneralHelper's PublishPlatform value and its device-account methods, and App's using directives and logger calls. The whole solution has to be swept, since the build fails while any old name is left. There is no new logic to test. A clean build of the whole solution is the main check, and a quick manual pass through buying privileges confirms that the rename kept behaviour the same.